The IFC opening element type selector no longer builds against the updated LanbeVio IFC data types, because the enum's "not defined" member has been renamed. It should compile again, keeping its blank entry and its English and German labels, so opening elements can still be edited.

Both the constructor of ComboBoxIfcOpeningElementType and its German InitTranslation method fill VocMap with IfcOpeningElementType.NOTDEFINED mapped to an empty string. The enum now calls that value None, so the reference no longer resolves. The sibling selectors (slab, space, roof, window, wall, window partitioning) hit the same rename. IfcElementStatus's blank value is now UNSET, and IfcWallType's MOVEABLE is now MOVABLE. I could add a compatibility alias or cast integer values instead, but pointing the map key at None is the plain fix and keeps the labels exactly as they are.

Values that are stored or serialized by enum name may still carry "NOTDEFINED", so I need to check how saved elements load. MassenOpeningElement probably also needs its starting value and designer default changed, since DOOR seems to be gone. A test should confirm that every enum member has a map entry in both languages and that None shows as blank.